Several failure paths in the sensor setting tool fail silently or leave the UI in a misleading state. When the communication test cannot find its instantaneous-value CSV, the user gets no message at all. When a valid firmware file or sensor-change conf is chosen and then an invalid one is re-chosen, the execute button stays enabled. When the local conf file cannot be written before a sensor change, the old content is still sent and no error appears. The user should always be told about the failure, and should never be able to run or send something that is invalid.

Today the communication-test handler catches exceptions and only writes them to Program.appLog. So when the instantaneous-value CSV under the sensor's work "test" folder is missing, the screen just stops with no feedback. The firmware-update path already reports "ＦＷアップデートに失敗しました。" in some cases. For consistency, the test catch block should raise a TopMostMessageBox reading "通信テストに失敗しました。". The other catch sites that only log need the same treatment. That includes the firmware catch near buttonTest, which should show the firmware failure message.

The file-dialog handlers only ever turn the execute buttons on. For firmware, buttonFW_UpdateExecute is enabled when textBoxFW_File.Text is non-empty, but nothing disables it when validation clears the text. For sensor change, an invalid conf clears textBoxSensorChange_File and shows a warning, but buttonSensorChangeExecute keeps whatever state it had. A good file followed by a bad file therefore leaves a live button pointing at nothing. The fix is to disable the button in both branches rather than rework the enable logic elsewhere. I'm keeping the change minimal and local to the dialog handlers.

The conf-writing helper catches its own exception and only logs it. Because it swallows the error, the caller goes on to upload whatever is on disk, which may be stale content from an earlier run. I prefer rethrowing over adding a bool return. The callers already have catch blocks, so rethrowing lets them stop before sending. Those catch blocks then show "コンフィグ更新に失敗しました。" instead of staying silent. I still need to check every caller of that helper, so a new throw doesn't escape somewhere without a handler.

For tests, the communication-test case is hard to trigger because the sensor fake probably recreates the CSV. A background thread that keeps deleting the "*.csv" files under Path.Combine(sensor.Work, "test") until the answer arrives should reproduce the missing-file case reliably. The thread has to be stopped afterwards via a flag. For firmware, after the existing failure, I re-choose firm_v1_2_0.bin, dismiss the warning, and assert the button is disabled. For sensor change, I choose change.conf, then short.conf, and assert the button is disabled. Then I re-choose change.conf before continuing.

For the write failure, I put known content ("ID=9:99") into the local file that clsFileName.mInstance.sv_com0.UpLoadConf() names. I then hold it open with FileShare.Read, so reads are allowed during the write but the write itself fails. Under that lock, the test asserts the conf-update failure message and checks that the sensor's system/sv_com0.conf never receives that content. After the handle is released, the normal execute should still succeed and move to tabPageCommunicateTest.